Parents' marks SMS messages are coming out wrong and failures are hidden. Subject marks run together with no separator, as in "DS-83DL-AB". When a long template pushes the text past the limit, the shortened fallback keeps only the last subject. The length check also seems to ignore the marks that are merged in. When the gateway refuses a send, for example because of an invalid mobile number, nothing is reported: the page gives no error and the progress overlay stays up. Parents need readable marks, and staff need to see why a send failed.

Right now the marks text is built in a StringBuilder, sbmarks, one subject at a time. Each of the first four branches appends only the subject and its value: "AB", "-", "MP", or specialgrptotals[i]. Only the final else branch adds a trailing comma. So almost every real message reads "DS-83DL-AB". I want each branch to end with a comma, so every subject is followed by one, matching the final else branch. The expected output becomes "DS-83,DL-AB,", trailing comma included.

The shortening logic has two faults, and they appear in both the all-exams path and the held-in path. First, the check compares msg.Length against 156, but msg at that point is still the raw template from fetchMARKSMSTemplate(1), with "{M}" not yet filled in. A short template with a long marks list is never caught. The check has to measure the text that is actually sent, so I test msg.Replace("{M}", maxpart). I considered building the final text first and checking it afterwards, but the template-plus-maxpart expression is all the decision needs and keeps the surrounding flow intact. Second, inside the fallback loop, sbmarks.Length = 0 runs for every non-empty subject. Each iteration wipes the previous one, so only the last subject survives. The reset belongs once, before the loop.

SendMarksSMS has a bare catch that swallows everything, so reply keeps whatever it held before the attempt and the caller cannot tell what happened. I want the caller to see the failure reason, so the catch captures the exception and returns ex.Message. That text is what the page shows. A refused number should therefore surface as something like "5550100008: Invalid mobile number", assuming the gateway layer throws with that wording. That assumption still needs a look.

The page handler has the same problem one level up. Its catch is empty. On any exception, the report area stays blank, the $ModalProgress overlay never hides, and btnSend stays disabled. In the catch I write the message into divReport, HTML-encoding it because it comes from an exception and may contain markup characters. I also register the same startup script the success path uses, which hides the progress, shows divEmbeddedReport and calls ResizeIFrame. Then I re-enable btnSend so the user can correct the input and retry. One open question is whether the refused-number case reaches this catch at all or comes back as a returned string. The returned-string path probably already goes into the report, but I should confirm that.

Edge cases: a student with every subject empty still gets an empty sbmarks after the reset, as before. The AB, MP and blank branches now also carry commas, so the string is uniform. The fallback still uses specialgrptotals for every subject, so an absent subject shows its total, not "AB", in the shortened form. I'm leaving that as it is.

Tests should pin down three things. The standard send should contain "Held-Nov-2026   DS-83,DL-AB,". When the template is made long enough that the filled-in text exceeds 156 characters, the sent message should contain "DS-83,DL-19,", which proves both subjects survive the fallback. A parent with a bad mobile number should get the gateway's error text back from GenerateMarksSMS. Triggering the send handler for that student should put the same error text into divReport's InnerHtml. Each test should restore the template or the phone number it changes in a finally block.